Every plugin test switches off the file plugins and adds, scans and saves a catalogue item in its own way. The lists of options it turns off are not always the same, and a changed option can leak into later tests. I want one shared way to isolate a plugin and scan a file, and options put back after each test.

In the e-book test, Scan clears nine plugin flags in three assignments and then turns the e-book options on. It builds a PropertyList with common and file info and sets CommonName and FileName to the name. It adds the item to the database, runs ScanPluginBunch.ProcessFile, and updates the item. The raw, media and general plugin tests have near copies of this. Each keeps its own list of flags, and the lists differ. The raw test omits the raw flag and lists the e-book one, for example. PluginTests and MediaTests save and restore every Settings field by reflection.

I am moving the flag reset into TestCatalog.PluginsOff and the add, scan and save steps into TestCatalog.RunPlugins. RunPlugins takes the file name from the path, so the e-book test still gets its name through Path.Combine. TestCatalog.Dispose reloads Settings from the registry through LoadSettings and OnAfterLoadSettings. That takes the place of the per-class field snapshots and the "Settings" collection. A test should confirm that only the e-book plugin runs and that the returned id points to the scanned item.